Mount soul training does nothing today. Pressing train builds a request from the chosen mount, item and training type, but the request never reaches the server, and the client never reacts to a reply. The training action should actually go out to the server, and the result should come back to the mount training feature.

MountTrainProxy has empty OnRegister and OnRemove methods. Its training method fills a request with mount_id, item and a byte type from the info tuple, then stops without sending anything. The need is plain: the request has to go through ProtocolManager.instance.SendMessage, and the proxy needs a listener for the soul practice response. Other proxies such as CraftProxy register listeners in OnRegister and remove them in OnRemove. Following that pattern keeps the handler's lifetime tied to the proxy, so a removed proxy does not leave a dangling callback. I will use the same pattern here rather than moving the handling into a manager.

The listener points at OnMountSoulPracticeBack. I still need to check that this handler exists with the params object[] signature, and that it checks the status in args[0] the way the other handlers do. I also need to check the command code the request is sent under. The other proxies send *_REQ codes and listen on *_RESP codes, so the pairing has to be verified. A test should confirm three things: one training action sends exactly one request, a reply reaches the handler, and after OnRemove no callback fires.